The generated partial pieces of ContractNoticeViewControllerGenerated have drifted apart. Some declare the same field sets differently, some are not marked partial, and some spell the base class in different ways. Several compliance value and percentage rows still have declared element fields. This includes the contract value numeric box and its inner table row and cells. The class should again combine cleanly, with one consistent base-class declaration and no stale element fields for those rows.

In this file the class names its base with the fully qualified AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase. Sibling generated parts use the short BusinessLineControllerBase, and at least two of those parts are not declared partial at all. Partial declarations that disagree about partial-ness won't combine. So I am aligning every part on the short base name, marked abstract partial, with the ContractNoticeViewModel type argument. Whether the short name resolves here through existing usings still needs a check. The contract value row field _trComplianceContractValueRow goes. So do the inner row, its two cells, and _nbxComplianceContractValueField. The surrounding cell and the table field _tdComplianceContractValueFieldCellTblComplianceContractValueTable stay. This matches the other parts, which drop their service value, works percentage and invest percentage rows.

The riskier part is references. Any initializer, event handler or custom controller code that still touches _nbxComplianceContractValueField or the inner row and cell fields will fail to compile. Those uses need to be searched for and removed or adjusted together with this change. A build of the whole project is the main check. A test that renders the view should confirm that the remaining compliance cells still initialize.